Rotated text ignores the vertical part of its offset. Horizontal offsets move the pivot and the drawn rectangle, but vertical ones have no effect. Scaled text is also nudged by a stray translation. Separately, the persistent-data helper that forwards fade requests always starts a colour fade, whatever type and on/off flag the caller passes. Because of that, a running fade cannot be switched off through it. I want rotated text to honour both offset axes, scaling to add no shift, and fade requests to pass through as asked. Switching a fade off should leave nothing drawn.

In the rotation helper of MB_Misc, the pivot is built with point.x taken as position.x minus decal.x, but point.y is taken as position.y alone. So a decal of (10, 20) behaves like (10, 0). With a position of (100, 200) and that decal, the pivot should be (90, 180) and the drawn rect should be (90, 180, 50, 50). Today both stay at y = 200. The text-scaling path has a related slip. It multiplies GUI.matrix by a TRS that translates by Vector3.one, so scaled text is offset by one unit after the scale is applied. That translation should be Vector3.zero, so the matrix only scales.

The fade issue is in MB_PersistentData. Its wrapper receives type and enable but calls GetFade().SetState with MB_FadeColor and true hard-coded. Every call through it, including one meant to switch the fade off, restarts a colour fade. The fix is to forward the caller's type and enable as given, not to add a separate "stop" entry point. The existing SetState signature already carries both values. I should probably also check the other callers of this wrapper, because any that relied on the forced colour fade will change behaviour.

For tests, I extend the rotation test with a third draw: DrawTextRotation with a decal of (10, 20). It should check that the matrix maps the pivot (90, 180) onto itself, that GUI.matrix is restored afterwards, and that the third recorded rect is near (90, 180, 50, 50). In the fade test, after the existing climb-and-fall run, I enable a colour fade, step a few frames, disable it with the same parameters, and step once more. GUI.m_draws must then be empty. This calls MB_Fade.SetState directly, so it pins down that a switched-off fade clears immediately. Whether MB_Fade itself needs adjusting to satisfy that still needs a look.